The names in the comment-filter settings panel do not match what the code does. The static filter check takes its three parameters under names like "task", "pred" and "serv". In fact they are the comment text, the settings object and the reason handed back to the caller. The save button's click handler is called "PrepareSchema", though all it does is save the configuration. Anyone reading or calling the filter has to work out what each argument means. Please give these meaningful names without changing any behaviour.

IsFilterDrop is static. It trims the incoming text, and if bEnableCharCount is true in the JObject it compares the length against sMinCharCount and sMaxCharCount. A max of 0 means no upper limit. When enabled by bEnableExceptWords, it then splits sExceptWords on ASCII and full-width commas and on line breaks, and looks for any trimmed word in the text. Whenever a check fails it writes a message into the ref parameter and returns true. The logic is fine. The names are the problem: "task", "pred" and "serv" describe nothing, and the ref out-value is the one that most needs a clear name, because it carries the drop reason back. I'm renaming them to comment, setting and reason. The handler that only calls SaveConf becomes SimpleButton1_Click. That reads like a designer-wired event name, so it probably matches the control it belongs to.

Renaming parameters is local for C# callers that bind positionally. Any caller that uses named arguments would break, though, so I still need to search for callers of IsFilterDrop. The handler rename matters more. The designer file, or wherever the Click event is subscribed, must reference the new name, or the build fails. That needs checking and updating alongside. I'm doing the same kind of cleanup across the related classes: the PddCommentModel parameters become model, and the fields in the queue, the record checker and the spider get descriptive names. Those are all local too.

No behaviour changes, so a test should pin the existing results. Text shorter than min is dropped with the character-count reason. A max of 0 means no upper bound. An exclusion word separated by a full-width comma is matched. Null comment text is treated as empty. When neither check is enabled, the method returns whatever it already returned before the rename.